The host's text rendering of the screen loses information on dashboard spreadsheet screens. A radio button drawn by a control template shows as an empty "( )" with no option text. Chart views show nothing at all. Images, including the icons that signal a limit state, appear only when they are tappable. Radio options also cannot be chosen through the host: tapping never reaches the gesture in the template, so the cell's value never changes. The text view should show every option, chart value and state icon, and tapping an option should select it.

In the element switch of Show, a RadioButton prints its Content only when it is a string. It descends into children only when the Content is a View. Our spreadsheet radio options have neither: the label sits in the control template, so the line ends after "( ) ". I will fall back to a small recursive helper. It walks the LogicalChildren through IElementController and joins the non-empty Label texts. I do not print the template as children, because that would add noise lines around each option. The helper only finds labels that show up in LogicalChildren, and I probably still need to check that template children do.

Image is printed today only when `tap` is true. Limit icons carry state even when nothing can be tapped, so I will print any image whose Source is not null and skip the empty ones. Microcharts ChartView has no case yet. I will add one that prints "chart", marks a LineChart with "(line)", and lists each entry's ValueLabel, falling back to Value. It must cope with a null Chart.

The tap side changes too. Setting IsChecked alone skips the TapGestureRecognizer, which binds to the new RadioItemSelectedCommand on the cell model. So the tap first sends the template's recognizers and then sets IsChecked. The model has to raise change notifications for Note, HasValue and the hint, so the rendering refreshes. Tests should pin down that a templated radio shows its label text, that a tap changes the selected value, that charts list their values, and that source-less images are skipped.